The delivery bill form, and its counterpart for incoming goods, carry a number of misspelled identifiers: a "clear search result" button spelled with "Reasult", a cancel button spelled "Cancle", the arrears lookup methods named with "Arreaage", and calls to a staff-name helper spelled "Datset". A paid-money textbox on the entering form is also spelled "Paied". These names are hard to search for and read, and they are inconsistent with the correctly spelled neighbours such as the dataset helpers for warehouse and customer. The spelling should be fixed throughout without changing any behaviour.

At present the delivering form declares its controls as fields with typos in them. The button that clears search results is a field named buttonClearSearchReasult, and it has a click handler buttonClearSearchReasult_Click that hides the button and shows the date pickers and their label again. The cancel button on the detail tab is buttonCancle, and the method that enables or disables the editing controls sets its Enabled state along with buttonSave. The outstanding-arrears logic lives in two overloads of GetArreaageByDeliverBillID. One takes only the bill code and the first arrearage amount, opens its own OleDbConnection, and delegates. The other also takes a ref OleDbCommand. The refresh loop over the 出库单 rows calls the command-taking overload, passing the 商品总价 minus the 初次付款金额.

Nothing is functionally broken. The problem is only that these spellings make the code awkward to grep and maintain. When the dataset is converted, the staff columns 经手人名称 and 操作员名称 go through ClassSystemSelect.UpdateDatsetStaff. The warehouse and customer columns, though, use the properly spelled UpdateDataSetWarehouse and UpdateDataSetCustomer. Fixing only this form would leave the inconsistency elsewhere, so I am treating this as a rename sweep across the project.

A rename in a WinForms project is not confined to the code-behind. The designer file instantiates the buttons, adds them to the tab pages, sets their Name strings, and wires the Click event to the handler by method name. Each of those references has to be updated at the same time, or the build breaks. I am also changing the Name property string from "buttonClearSearchReasult" to the corrected spelling. That string is the control's runtime name, and any code that looks controls up by name would need a look. I don't expect any such lookup, but I'll check. Resource files keyed by control name, if the forms are localized, probably need the same check. The button Text values, 清除搜索结果 and the others, stay as they are.

The entering form has the same pattern, so it gets the same treatment: the same typos plus textBoxPaiedMoney. Its GetArreaageByDeliverBillID overloads are called through this., and I rename those too. The UpdateDatsetStaff helper is defined in ClassSystemSelect, which means the helper itself has to be renamed there, and every caller across the project has to follow. I'll search for each old spelling project-wide rather than trust that only these forms use it.

I am deliberately not taking the chance to restructure anything. That would include merging the duplicated arrears overloads between the two forms, or renaming the methods to something other than the corrected "DeliverBillID" wording. The entering form's method still says DeliverBill even though it works on 入库单. That name is misleading, but changing it is a separate decision. Keeping this change purely mechanical makes it easy to review.

There is no behaviour to test beyond confirming the rename is complete. The solution must build with no remaining references to the old spellings. The designer must open both forms without errors. The clear-search button must still toggle the date pickers' visibility when clicked. The cancel button must still follow the enable state. The arrears column must still be filled on refresh.